When a favorite is built from a folder path, the library name and the relative folder path sometimes come out wrong. The first characters of a library or folder name go missing whenever they happen to appear in the site URL or the library name. Paths should be split accurately so favorites point to the right library and folder.

The current code uses TrimStart with pstrSelectedMainSite.ToCharArray(). That treats the site URL as a set of characters, not a prefix. It strips every leading character that appears anywhere in the URL, so a library like "Shared Documents" under a site whose URL contains 'S', 'h', 'a' and so on loses the front of its name. The same mistake happens again in the DOCLIB branch, where relativePath is trimmed with pobjFavoriteItemLibrary.Name.ToCharArray(). That stops at the slash, so it cannot eat into the folder segment that follows.

My plan is to strip the site only as a real prefix, compared case-insensitively, and then drop the leading slashes. If the path does not start with the site, I keep it as it is. In the DOCLIB branch, the parts array already exists, so the remaining path is simply the segments after index i joined with "/". This avoids string trimming entirely. When the library is the last segment, it yields an empty string.

Tests should cover a library or folder name that starts with characters also found in the site URL or the library name, a site prefix that differs only in case, and a library that has no subfolder.